The code that lets pieces fall and slide on the board is hard to follow. The flags for the three cells under a piece are named only by number, so nothing says which one is straight below, below-right or below-left. The "is this cell free" helper returns a vague temporary, and several small throwaway variables only hold a value used once. Both pieces and bonuses share this falling logic, so these names slow down anyone working on it. Readers should be able to see what each check means. Gameplay must not change in any way.

Today `FoundCell` in `O_Piece` asks `WhatCell` about three cells and stores the answers in `down1`, `down2` and `down3`. These are the cell straight below (ix, iy+1), the one below and to the right (ix+1, iy+1), and the one below and to the left (ix-1, iy+1). The piece drops straight down when it can. When it can't and `endOfMoving2` is 1, it tries right, then left. `WhatCell` holds its answer in `temp` and reads the cell type into `tipp`. It reports a cell as free when `fieldDim2` is 0 and the type is 1 or lies strictly between 500 and 599. None of the numbered or generic names says any of this, and the only clues are the comment "is the cell free to move into" on `WhatCell` and the comments "right down" and "left down" deep in the branches.

The fix is a rename for meaning. The three flags get names that give direction and the fact that they mean "free". The local inside `WhatCell` says it is the free result, and the cell type variable says what it holds. `ChangeTip` takes a parameter also called `tipp`, which looks like the field `tip` with one extra letter. I give it a name that says it is the new tip. I could add more comments, but comments go stale while names stay correct, so renaming is better. I don't restructure the nested ifs, because that would put the behaviour at risk in a task that should not change it.

Two single-use locals go away. In `MoveDown`, `speed` only copies `iy` into a float before dividing by 4.0f. If I divide `iy` directly by the float literal, the int is still promoted and the division is still floating point. The speed curve stays the same, and this is the one edge case I check carefully. Likewise, `sc` only holds the int cast of `pieceBlastAmount` before the `switch`, so switching on the cast directly picks the same case labels.

`WhatCell` is public static, and `O_Bonus` calls it from its own `FoundCell` with local names `ground`, `phasedown` and `platfdown`. Those names are wrong as well as vague. I rename them the same way so both falling routines read alike. `O_FieldPlane` repeats the free-cell test inline, and its flag `noAnyCell` means the opposite of what its name says, so that file and the other nearby unclear locals are worth the same pass. While doing this I notice that `O_FieldPlane` bounds the upper type range with < 600, while `WhatCell` uses < 599. A rename must not change either check, so I leave both as they are and flag the mismatch for a separate look. The rest of the project probably needs a search for other `WhatCell` callers, but the signature does not change, so they need no edits.

A test should show that behaviour is the same. `WhatCell` is true only when `fieldDim2` is 0 and the type is 1 or strictly between 500 and 599, and false for a 0 type or an occupied cell. A piece falls straight first, then right, then left, and slides only when `endOfMoving2` is 1. `MoveDown` gives the same speed for each integer `iy`, and each blast amount still adds the same score.